The challan number combo in the Excel utility form does not populate reliably: it is bound to a plain list of row numbers but is also told to show and store a named field that integers do not have. It should simply list the distinct row numbers, in sheet order, and start out blank.

Right now the method collects the distinct values of the itm_RowIndex column into a List(Of Integer) and assigns it to cboChallanNo.DataSource. Before that, it sets DisplayMember and ValueMember to itm_RowIndex. That name is a DataTable column, not a property of Int32. A ListControl tries to resolve those members against the items once a data source is attached, so this probably either throws an ArgumentException or leaves the combo showing nothing useful.

For a list of primitives, the right fix is to leave both members unset, so the items are shown and returned as the integers themselves. The other option would be to bind the DataTable, or a projection with a named property, but the distinct first-seen ordering and the existing list make that heavier for no gain. I am also pulling a sheet name into a local near the top of the method, from an oddly named lookup call whose meaning is unclear, so I need to check how it is used further down. I still need to check whether any other code reads SelectedValue expecting a particular type. A test should bind a sheet with repeated challans and check three things: no exception, the items come out in order, and the text is empty afterwards.